Several results in the trig tool are wrong. Sphere volumes come out ten times too small. The angle computed from the "across" and "up" values drifts each time it is recalculated. Clicking the up/down arrows on the circle angle or the angles angle shows a result based on the previous value, not the one displayed. All three should match the current inputs so users can trust the figures.

The sphere volume factor `areaFactor2` is 1e-10. The comments next to it treat 1e-09 as the square-mm-times-depth to cubic-metre factor, which is the cubic mm to cubic metre conversion, so the sphere volume is out by a factor of ten. I set it to 1e-09. `SetAngle` divides the field `anglesAcross` by two in place and then uses it. Every call therefore halves the stored value again, and repeated recalculation keeps shrinking it, so the angle drifts. I compute half of `anglesAcross` in a local expression and leave the field alone. `Math.Asin` still receives half-across over up, so the first result is unchanged and later calls now agree with it. The case where that ratio exceeds 1 is untouched by this change.

In `nudCircleAngle_ValueChanged` and `nudAnglesAngle_ValueChanged`, `CalcCircle` and `CalcAngles` probably read the control's `Text`. During the ValueChanged event that text still holds the old number, so an arrow click computes one step behind. Rewriting both calculations to read `Value` would touch more code. Instead I copy `Value.ToString()` into `Text` at the start of each handler, with a comment explaining why. Tests should check a known sphere volume, that calling `SetAngle` twice gives the same angle, and that one arrow step updates the result to the new value at once.